The server has to build the Ares packets it sends to clients: public and emote messages, private messages, "is ignoring you" and "no such user" notices, browse errors, custom data, custom fonts and compressed client payloads. The shared protocol enum has no readable names for several of these message ids. Without them, senders fall back to bare numbers or the awkward RECEIVE_* names. Each of these messages should have a clear name in the shared protocol definition.

ProtoMessage is a byte enum in ICallisto. It already gives several members two names, such as Avatar and RECEIVE_AVATAR both set to 9. The chat ids have only PublicMessageIn/RECEIVE_PUBLIC (10) and EmoteMessageIn/RECEIVE_EMOTE (11), and 25 has only RECEIVE_PM. Those names read oddly from the sending side, and ids 26, 44, 54, 102, 200 and 204 have no member at all. I plan to follow the existing pattern and add aliases: Public = 10, Emote = 11 and Private = 25. I will also add new members: IsIgnoringYou = 26, NoSuch = 44, BrowseError = 54, ClientCompressed = 102, CustomData = 200 and CustomFont = 204.

I'm keeping the old names instead of renaming them, because other code probably still uses them and aliases break nothing. One thing to watch with aliases: ToString and a debugger show only one name per value, so any logging that prints names may show the older name. I still need to check that none of the new values collide with an existing id in the part of the enum I haven't gone through. A test should check each new name against its byte value, and check that the aliases equal their RECEIVE_* counterparts.